Reloading filters or views for a single module should refresh only that module. At present every module's filter and view lists are touched. A module whose list already holds the default (null) view can also get a second default entry. Each module should end up with exactly one default view and no stray entries from other modules.

Both loops walk the whole of commonFilters and commonViews. They add each entry under its own ModuleId, whatever moduleId was requested. That is fine for a full reload, where moduleId is empty. For a targeted reload, entries for other modules probably get appended to lists that were never cleared, so those modules collect duplicates. I'll restrict both loops with a Where that keeps everything when moduleId is null or empty and otherwise keeps only matching ModuleIds. I'm not moving the filtering into the data fetch, because I don't know how the sources are queried and want to avoid changing them.

The default-view check has a real bug. FirstOrDefault with a predicate that matches null returns null when the match is itself the null placeholder. Comparing that result to null then reads as "none found", so another null gets inserted. Any removes that ambiguity. Tests should pin down two things: a targeted reload leaves other modules' lists unchanged, and reloading a module that already has a null entry keeps exactly one.